Several test classes build a Position from coordinates or read one back from a byte record, and each does it with its own copy of the same lines. GeometryTests even has its own private Read helper. The tests should share one way of doing these two things, so the copies cannot drift apart and the tests are easier to read.

In this test file, Record builds a Position by hand with X, Y, Z and A set. It then sets the down flag when aDown is true and serializes the result. The path test gets its first and last points by creating an empty Position and calling Set on the raw record. CurveTests already has At for building from coordinates. GeometryTests keeps a private Read that takes an object and casts it. The same new-then-Set pattern also appears in the spline test. I want one internal static Read(byte[]) on CurveTests, next to At, and every test should use that pair. I am putting it on CurveTests and not in a new helper class because At already lives there and the others already reference it.

Record keeps its aDown check, so only the construction moves to At. That only works if At still sets Z and A to 0, which it does. Read takes byte[], not object, so GeometryTests needs an explicit cast when it pulls items out of cPoints, and its private Read goes away. No behaviour should change. The existing assertions, such as the path count of 5, the first point at (10, 10) and first matching last, should still pass as they are.